Clean up redundant noise in the barrier code. One method wraps an expression that is already a float in a second `(float)` cast. A step class spells out `System.Collections.Generic.IEnumerable<Action>` in full where the short type name reads the same. The goal is plain, readable code with no change in behaviour.

In the ping-based hold computation, `rawMs` is already a float from `Mathf.Clamp`, and `rawMs / 1000f` is float division. So the outer `(float)` cast does nothing and only suggests a conversion that isn't happening. I'll drop the cast. The clamp, the division and the `catch` fallback of 0.3f all stay as they are, so the result for every input is the same, including the 3000 upper bound. The `Hold.StageEnd` step's `Build` signature spells out `System.Collections.Generic.IEnumerable<Action>`, while `Action` next to it is already short. That suggests the `System` namespace is in scope.

Using the short `IEnumerable` only compiles if `System.Collections.Generic` is imported in this file. I still need to check the usings and add the import if it's missing. The same tidy-up is probably happening across the other step and patch classes. No test should change, because behaviour is identical. At most, a build confirms that the names resolve to the same types.